Some of the Evaluator's helper methods use unclear local and lambda parameter names. Examples are a lambda argument called `arg00`, a result variable called `resService` in both the generate and refactor paths, and an unused local holding the result of `eval` in `generateMatch`. These names hide what the code does and trigger unused-variable warnings. The code should read clearly, and its behaviour must stay exactly the same.

Right now the list-conversion helper copies each STO from the F# list into a .NET List. The lambda parameter for that copy is named `arg00`, which tells a reader nothing. The methods `generate` and `refactor` both store the regex replacement result in `resService`, but nothing in these methods is a "service". Naming them `generated` and `refactored` matches what each method returns. `generateMatch` stores the return value of `eval(evalString)` in `sto` and never reads it. I believe `eval` is called for its side effects: it runs the expression through `MyParser` so that `Refactor` can then rewrite it. So I keep the call and drop the assignment. Keeping the call matters, because removing it would probably stop refactor instances from being populated.

This is a rename-only cleanup. The order of `AddScope`, the replacement, `CloseScope` and the `SetRefactorer` reset stays as it is, and so do the returned strings. All the names are local, so no callers need to change. A test that compares `generate` and `refactor` output with bracketed expressions before and after the cleanup should keep passing. Such a test would confirm that `generateMatch` still wraps the refactored text in `[[` and `]]`.